The ValveType names SoftPumpVlv_1, FastPumpVlv_1 and LlVlv1to3 do nothing when a chamber is asked to switch them. The soft pump, fast pump and turbo pumping valves never move. These names should drive the same physical valves as their existing aliases.

The chamber's valve-control switch maps several aliases onto each physical valve. PcV2, SoftPump and SoftPumpingValve all call _SoftPumpValve.TurnValve. PcV1, FastPump and HardPumpingValve drive _FastPumpValve. PdV2, TMPSRFPumping and TurboPumpingValve drive _TurboPumpPumpingValve. SoftPumpVlv_1, FastPumpVlv_1 and LlVlv1to3 have no case in this switch, so a request under those names never reaches a valve. The smallest fix is one more case label on each existing group, so each name lands on the valve it refers to. No separate branches are needed. I'm assuming LlVlv1to3 means the turbo pumping valve. The name is unclear, so that mapping needs confirming.

A sibling device class has the same switch and must get the same three labels, or the two chamber types will behave differently. A test should call ControlValve with each new name and check that the matching DO output opens and closes.